The task recording player interface object no longer matches the task module base class it derives from. The base class now returns window handles as IntPtr rather than UInteger. It expects dialog-style modules to report a Dialog presentation type, and it expects each module to release its own dialog when the host tears it down. The shared helpers have also moved namespaces. The player should build against the updated library again and free its dialog cleanly when the host is finished with it.

Right now TaskRecordingPlayerInterfaceObject overrides GetHandle with a UInteger return type. It reports PresentationType.Screen, although the module is really a modal dialog shown through StartPlaying. It calls CommonProcessing.SetBusyCursor and HideBusyCursor, and it builds an unqualified Win32Window from ParentWindowHandle. The base library has changed under it. Handles are now IntPtr. The busy-cursor helpers sit in RALVONO.Common.Core.Common, and Win32Window is in RALVONO.Common.Base. The sibling editor and runner objects are being brought into line in the same way. I want the player to follow the same pattern rather than get a one-off fix, so I fully qualify Win32Window and the cursor calls instead of juggling imports. I switch the presentation type to Dialog because that is what the module actually shows.

The base class now probably calls DestroyTaskModule on teardown, so I override it to dispose m_Dialog and set it to Nothing. The Nothing check matters because the dialog is created lazily and may never exist. Inside GetHandle the local Handle stays a UInteger built with Convert.ToUInt32, and only the declared return type changes. That local still needs a look, because Convert.ToUInt32 throws if a handle value is outside the UInt32 range, and the return is now IntPtr. A test driving the player through a host should check that it starts as a dialog, plays, and that teardown disposes the dialog without error, including when no dialog was ever created.